The enchant screen's combine-icon checks compare `localized.combine` against `localized.eCombine.USE`, which reads as if the enum were a member of the value. The combine setting's enum is now a standalone type with an `On` state. The screen should use that type so it builds, and so material slots still show the fusion/combine icon when combining is enabled.

In both material-slot drawing blocks of `priteLioEnchant`, the code first checks whether `localized.combine` equals `localized.eCombine.USE`. Only then does it read the upper 16 bits of `PII.iOpt` as a signed short and show the combine icon when that value is positive. The enum has moved out to a top-level `eCombine` whose enabled value is `On`, so the old qualified name no longer fits.

The fix is to compare against `eCombine.On` at both sites. The fusion bit test and the drawing stay as they are. I'm assuming `On` has the same meaning as the old `USE`. It still needs a look that whatever sets `localized.combine` assigns `On` in the same cases that used to produce `USE`. Otherwise the icon quietly stops showing.

Any other references to the old `localized.eCombine` need the same update. The comment near the first check still says "USE" and should be corrected to match. A test should confirm that when combine is `On`, an item whose upper `iOpt` bits are positive shows the icon. It should also confirm that the icon stays hidden when that value is zero or negative, or when combine is not `On`.